In the class management page's paging routine, the local variable that holds the current page number is named `pageSize`. The actual page size arrives separately as `num`, and the page also has a `PageSize` label that shows the page count. Anyone reading or maintaining the paging logic is easily misled into thinking page size and page number are the same thing. I want the current page number to have a name that says what it is. Paging behaviour and page output must stay exactly as they are.

In `Page_list`, the value read from the `DropDownList1` form field or the `CurrentPage` query string goes into `currentPage`. It is then copied into a local called `pageSize` and clamped to 1 if it is zero or negative. From there `pageSize` drives `pds.CurrentPageIndex` (minus one), `prevPage`, `nextPage`, the `pageCount <= pageSize` check that disables `Downpage`, and the `Nowpage` label text. Nowhere does it mean a size. The real page size is `num`, assigned to `pds.PageSize`. The `PageSize` label, confusingly, shows `pageCount`. So the name is wrong where it matters most.

I'll rename the local to `nowPage`, which matches the `Nowpage` label it feeds. I considered collapsing it into `currentPage`, since the copy is redundant. Keeping a separate clamped variable, though, makes it clear that the raw request value and the clamped one differ. It also keeps this a pure rename with no change to behaviour.

Every use inside `Page_list` has to change in step: the declaration, the clamp, `CurrentPageIndex`, `prevPage`/`nextPage`, the comparison, and `Nowpage.Text`. The local can't collide with the `PageSize` label control, because C# is case-sensitive and the label is accessed through `this.PageSize`. The new name `nowPage` also differs in case from the `Nowpage` control, so there is no clash there either. I still need a look at the rest of the page for any other reference to a local or field named `pageSize`. A check should confirm that page 1, a middle page, and the last page render the same labels, link targets and `Downpage` enabled state as before. A zero or missing `CurrentPage` should still land on page 1.